The batch copy to the phone ACDB reports progress, but the progress dialog does not respond to it. The bar does not start, the label does not show the copy text, and a Cancel click never reaches the worker. Each batch copy path and the view use different status names. All of them should report start, progress, completion and cancellation in one shared vocabulary that the dialog understands.

Right now this routine marks its opening event IN_PROGRESS, each PID step PID_COMPLETED, and the end COMPLETED. The sibling batch copy code uses DATA_RECEIVED, WRITE_TO_PHONE, RX_COMPLETE and REPORTPCT for the same stages. The view's handler switches on PROGRESS_START, PROGRESS_UPDATE, PROGRESS_TEXT and PROGRESS_ABORT. Since none of those match, the switch in the view probably falls through for every event. So BeginProgress and SetProgress never run, and CancelProgress is never written back. That flag is the only way the worker learns of a Cancel click, and it travels back only on the start and update events.

I could map the old names in the view, but that keeps three producer vocabularies for what is one lifecycle. Instead, I am moving to a single set, PROGRESS_STAT_STARTED, PROGRESS_STAT_IN_PROGRESS, PROGRESS_STAT_COMPLETE and PROGRESS_STAT_CANCELLED, and using it in every producer and in the view. The enum itself and any other users of the old names still need a look. The volume-module and table-index names are being renamed alongside.

The per-PID value here, pidNum * moduleIdx, is not a running total. The view drops any value outside Min..Max, and that early return also skips handing back the cancel flag, so that needs checking. A test should confirm that this path emits STARTED first, then IN_PROGRESS updates, then COMPLETE. It should also confirm that the view acts on each of those statuses.